When a swarm_113 object sits away from the world origin, its initial boids spawn in a box around the origin rather than inside the swarm's own collider area. They should spawn within the swarm's bounds, matching how swarmZombies places its boids.

Today the startup loop in swarm_113 builds each spawn point from a random fraction of the collider's bounds.size minus bounds.extents. That gives a point in a box of the right size, but centred on the world origin, because nothing adds the swarm's own location. A swarm placed at, say, (30, 5, -20) therefore fills its flock somewhere near (0, 0, 0), far from its collider. The existing comment even describes this as relative to the world origin, and the current test checks that x falls within -5 to 5. I want the spawn box centred on transform.position, as swarmZombies does, so I add transform.position to the computed offset and update the comment to match.

I could use bounds.center instead. But I am following swarmZombies, and for a plain BoxCollider with no offset the two probably coincide. I'll update the test to move the swarm to a non-origin position and assert that every child lies inside collider.bounds. The force checks that follow need their positions moved to match.